In the summon button's handling of bought items, the local variable that holds each purchased item's short code is called `constant`. The name misleads readers into thinking it is a fixed value. It should get a name that says what it holds, with behaviour left unchanged.

When the purchase response comes back, the controller reads the `boughtItems` ArrayList. For each Hashtable it pulls out the `shortCode` string. If that is non-null, it sends an `EVT_SUMMONPET` event whose value is 1 when the code equals `SWGM.constants.scTokenSummonPremium` and 0 otherwise. That string lives in a variable named `constant`. The comparison is against a real constant, so the name reads as though it were the premium token itself, not the code that was just bought. Renaming it to `boughtShortCode` makes the premium check obvious at a glance.

This is a pure rename, like the `tgtColor` and `startY` renames elsewhere. I considered declaring the variable inside the loop instead. I'll keep the declaration where it is so the change stays purely cosmetic. The null check, the equality test and the event payload stay exactly as they are. The only thing to confirm is that every use of the variable inside the loop body is updated, and that no other `constant` in the method is touched. No new test is needed. The existing premium versus non-premium summon path should still send 1 and 0 respectively.